When the screener's second read of a stored verdict throws, for example because the plugin store is briefly unavailable, the screening claim for that invoice is never released. Every later screen of the same order then gets stuck behind a claim nobody holds. The claim should be released however that second read ends, so that a retry can go on to a real verdict.

Right now OrderScreener takes a claim on the invoice and then reads ScreeningRecords again, to catch a verdict stored between the first read and the claim. That re-read sits outside the try. On its early-return path the claim is released by hand. If the re-read throws, nothing releases the claim, because the finally that calls ReleaseAsync with CancellationToken.None only covers the lookup and the write. The one-off release also passes the request's ct, so a cancelled request could skip it as well. I'd rather not add another catch around the re-read. Moving the re-read inside the existing try means one finally covers the raced return, an exception from the re-read, and a failure in the lookup or the write. The manual release goes away, so nothing releases the claim twice. I'll update both comments so they say the finally also handles the re-read.

The test needs a store with no set-if-absent whose second GetAsync on a "minfraud.verdict." key throws IOException. The first screen should fail with that exception. A second screen on the same store must then get through the claim and return a "risk_score" reason. That shows the claim was freed and was not left blocking.